Code across the project refers to number-format values by names that the format enum in this control does not define, such as Currency, Fixed, General, Scientific-style or plain-text variants. Those references cannot resolve, so the affected forms and settings don't build or load. Every format name in use should resolve to a member of that enum, and the values already stored for the existing members must stay the same.

The nested format enum currently declares FixedPoint = 1 and SimpleText = 2, followed by an implicitly numbered run ending at nfInvariantStandard. Callers elsewhere probably use a much wider set of names, some differing from existing ones only by case (FIXED, Fixed, f, F, INTEGER next to Integer). I could rewrite each caller to use one of the existing members. But those references are spread across many files, and the same gap shows up in sibling enums: the initialization-type enum, the style enum and the tool-button type enum. Widening the enums is the least invasive fix and matches how those are handled. I append the new names after nfInvariantStandard rather than inserting them, so the numeric values of the existing members do not shift. That matters if any of them are persisted or cast to int.

C# allows names that differ only in case, but a case-insensitive Enum.Parse over this enum could pick an unexpected member. I need to check whether anything parses format names that way. The formatting logic probably has no branch for most of the new members and falls back to a default path, which also needs a look. A test should confirm that every consumer compiles, that FixedPoint, SimpleText and the earlier members keep their values, and that names round-trip through ToString and a case-sensitive Parse.